Several forms clear the designer's alternating row style on their grids by assigning null to AlternatingRowsDefaultCellStyle. That depends on how the grid handles a null style, and it does not fit a nullable-aware codebase. Grids should keep showing every row with the same background, so per-row colouring (product lines, headers, related transactions) stays readable, without relying on that null assignment.

Today both frmGenererSoumission constructors set AlternatingRowsDefaultCellStyle to null on dgvGroupes and dgvGroupesIns right after InitializeComponent. Many other forms do the same for their grids: dgvDetail, dgvMenu, dgvEntentes, dgvPaiements and others. The intent, as their comments say, is to drop the designer's striping. Handing null to a property typed as a non-null style probably works only because the grid rebuilds an empty style when it next reads the property. That is an implicit contract, and nullable analysis would flag it. Assigning a fresh, empty DataGridViewCellStyle says the same thing explicitly. An empty style sets no BackColor, so alternating rows should inherit from the rows' default style, just as the striping-free result intended.

I am not moving the clearing into the designer files or a shared helper. A one-for-one replacement at each call site keeps existing comments and ordering intact. The frmPaiements checkbox handler still needs a look: the checked branch gets the empty style, and the else branch still builds its own coloured style, so toggling must keep working. I also need to search for any remaining null assignments to the property. A test should check that a grid's odd and even rows have equal inherited BackColor after construction, and that per-row colours set later are not overridden.